The conversation-opening entry point in HelpShiftObject exists as two near-duplicate overloads, one plain and one taking a tag. Callers, including UI bindings that may pass no argument, want a single method where the tag is optional. Opening the conversation must keep sending the custom metadata in every case.

Right now onShowConversationClick comes in two versions. The no-argument one calls showConversation with only "hs-custom-metadata", built as a copy of properties. The string overload builds the same metadata and also adds "hs-tags" holding a one-element array with the tag. The metadata construction is duplicated, so a change to one path can easily miss the other. I'll merge them into one method with an optional tag parameter that defaults to null. It always builds the config dictionary with the metadata copy. Only when tag isn't null does it add "hs-tags", and then it calls showConversation once.

There is an edge case. An empty string still counts as a tag and gets sent, which matches how the old overload behaved. Callers bound to the parameterless signature, such as UI event wiring, probably still need a look. C# optional parameters compile in at the call site, and some binding systems may not treat the method as parameterless. A test should check that calling with no tag sends metadata only, and that calling with a tag also sends "hs-tags".